When a lead/transition region's end point is updated after moving a height, the area's and loop's end points are only refreshed if the area sits last in its loop and the loop is last overall. They go stale in other cases. The end point should follow whichever region actually ends that area or loop.

Right now, after SetLeaStrMoveHei runs, the code writes enpoint into lea.area.endpoi only when lea.area is the last entry in lea.area.loopcut.areas. It writes enpoint into lea.area.loopcut.endpoi only when that loop is the last entry in loopCuts. That ties the update to where the containing area or loop sits in its list. It ignores whether this region is the one that ends it. So editing the closing region of an area that is not last in its loop leaves that area's endpoi stale. Likewise, editing the closing region of any loop except the final one leaves that loop's endpoi stale. The opposite problem also exists: in the last area, a region that is not the final one could overwrite the end point.

The fix is to ask the real question directly. For each of lea.area and lea.area.loopcut, I check whether the last region belonging to it is lea. A GetLastLea helper taking an area or a loop fits. Its overloads and their handling of empty collections still need a check. A test should edit the final region of a middle area and of a non-final loop and confirm both endpoi values update, and should confirm that editing a non-final region leaves them unchanged.